On Mono, the helper that scales design-time pixel sizes for the current display DPI does not work because Mono lacks Control.DeviceDpi. Sizes should scale correctly on high-DPI screens on Mono as well as on .NET, and fall back to 96 when the DPI can't be read.

Today Escalar starts from 96 ppp and, once the control's handle exists, replaces that with c.DeviceDpi. It then scales px96 by ppp/96 and rounds. Any exception is swallowed and 96 stays. On Mono, DeviceDpi does not exist, so the scaling never happens there. The likely result is a missing-member failure. Either way every control stays at 96-DPI sizes on high-DPI screens. I want a DPI source that both runtimes provide. Creating a Graphics from the control and reading DpiX works on both, so I use that rather than special-casing Mono with reflection.

The Graphics must be disposed, which a using declaration handles. The IsHandleCreated guard and the catch-all stay as they are, so no handle or any error still gives 96. DpiX is a float, so I cast to int. Other callers that read DeviceDpi probably need the same treatment and still need a look. A test should pin down that 400 px gives 500 at 120 ppp, and that a control without a handle gives 400.